Three things go wrong in the cafe sim. The season never rolls over: on the seventh day of a season the day counter wraps to 0 instead of reaching 7. After the tutorial walk-through, its cafe never takes customers, even when open. And money earned during the tutorial counts toward a regular money achievement. Seasons should advance every seven days, the finished tutorial cafe should serve customers whenever it is open, and tutorial earnings should not count toward achievements.

At closing time the day is set from `FinancialInfo.DayCount % 7`, guarded by `Day != 7` so that `UpdateDay` can roll the season. But a modulo can never produce 7. On every multiple of seven it gives 0, so the rollover `UpdateDay` waits for never fires. I want `Day` to be the day within the current season instead: `DayCount` minus the days already spent in earlier seasons. The comment spells out the rule of seven days a season and four seasons a year, which gives `7 * (Year * 4 + Month / 3)`. I take `Month / 3` to be the season index within the year, but how `Month` advances still needs a look to confirm that it yields whole seasons. A test should run past day 7 and check that the season changes.

In the tutorial branch of the update, nothing turns the customer factories on once the scripted part ends. I'll set each `CustomerFactory.Create` every frame to `CafeTutorialQuest.NormalTutorialDone && StatsofGame.IsOpen()`. That keeps spawns off during the walk-through, which sends its own customer, and ties them to opening hours afterwards. In `Profit`, I'll guard the `AchievementList[1]` increment with `!tutorial` while still crediting quests and money. Tutorial tests should check that customers arrive only after the walk-through and only while the cafe is open.